A time scope with the "previous month" relation (ultiMonth) covers the whole previous calendar year instead of the month before the reference date. Also, cutting a single-month scope short, for example intersecting December with December 1–15, does not narrow its end date. Both scopes should come out right.

In the relation switch, the ultiMonth case sets FromDate to January 1 and ToDate to December 31 of odate.Year - 1. That is last year, not last month. The fix is to take the first day of the month before odate and end on the last day of that same month. I use PowerTools.DateAdd("m", -1, odate) with FirstDayOfMonth, then LastDayOfMonth(FromDate). Building new DateTime(odate.Year, odate.Month - 1, 1) by hand would break in January. Letting the helpers do the month shift also handles the year rollover and months of 28 to 31 days.

The second problem is in the ToDate setter. It drops the assignment whenever IsSingleMonth is true, so any code that narrows a one-month scope silently keeps the old end date. The And intersection is probably one such caller. I will make the setter always assign, and I still need to check whether anything relied on that guard. A test should check that ultiMonth from 2026-12-10 yields 20261101-20261130. It should also check that December 1–31 And December 1–15 yields 20261201-20261215.